The audio pool code carries small bits of noise: a cast on a value that already has the right type, a `.gameObject` hop on something that is already a GameObject, and single-use local variables that add nothing. They make the code harder to read and may draw analyzer warnings. Tidy these spots up without changing any behaviour of ID packing, track creation or track allocation.

In `GenerateID`, `inCounter` is already a `uint`, so `inCounter << COUNTER_SHIFT` is a `uint` too. The `(uint)` cast does nothing, and dropping it leaves the masking result unchanged. In `CreateTrack`, `sourceObject` is declared as a `GameObject`, and calling `.gameObject` on it just returns the same object, so `sourceObject.SetActive(false)` does the same thing. The pool setup loop stores `CreateTrack()` in `src` only to add it to `m_FreeTracks` on the next line. The allocation loop does the same with `desc` before adding it to `ioSources`. Inlining both keeps the order of operations and the indexing (`last - i`) exactly as they are. The `RemoveRange` that follows still drops the same tail entries. I am keeping the rest of the file as it is, because the goal is readability and not restructuring.

Nothing here should change behaviour, so a test only needs to confirm that. `GenerateID(5, 3)` should still give 0x03000005, as the comment says. A counter above 255 should still wrap to its low 8 bits. After setup, the free track count should match the pool size, and new sources should still start inactive and parented to the manager. Allocating tracks should still take them from the end of the free list.